Pressing GreenLaser should start a game only from the title menu. Today it can start another game on top of the running one, probably once a menu shows again after the first wave, which spawns a second player and breaks the session.

In UIObjects.Update the GreenLaser shortcut is gated only by the `menu` flag. That flag probably turns true again whenever any menu is shown, including the one that probably appears after the first wave while the Game scene is still loaded, so a press there calls StartGame again. The follow-up coroutine `dummy` also starts Multiplier every time, so a second start stacks another multiplier loop. The wait loop checks `GetActiveScene().isLoaded`, which is probably already true before Game finishes loading. Tracking every place that resets `menu` would be fragile, so I'll also require that the Game scene is not loaded. I'll keep one Multiplier coroutine handle and only start it when none exists, and I'll make the wait loop check the Game scene by name.

The menu test gets the clearer name GreenLaserStartsAGameOnlyFromTheTitleMenu and pins down both cases. It holds the first press for 0.1 s and asserts exactly one PlayerMovement. It releases, presses again mid-game and checks the count is still one. Then it ends the run after the first wave, presses once more and asserts there is still a single PlayerMovement.